A mod bus built without a collider part breaks its engine sound: UpdateEngineSound fails on the camera bounds check, so the sound no longer follows the engine. Also, picking a new engine sound while the engine is off makes the new sound play at once. Both should behave like a normal bus.

Today VehicleSounds leaves vehicleCollider null when the vehicle has no ColliderVehiclePart. UpdateEngineSound then reads vehicleCollider.bounds to decide whether the camera is inside, and that fails. Setting EngineSound calls AssignSoundPrefabsFromNames, which builds new sound objects, and nothing turns them off until Update runs. I will guard the check so that a missing collider counts the camera as outside. Faking bounds or adding a collider for the vehicle would be worse. In the setter I will call DisableEngineSound after rebuilding, so new sounds start silent and Update switches them on only while the engine runs.

To test this, WriteBus in ModVehicleTests needs a way to leave the collider out. A collider parameter that defaults to true keeps the existing callers the same, and when it is false the "Body" entry is removed from the types map. DrivingTests can then load a MOD_Van and check two things. First, the RealisticEngineSound RPM should stay within 10 of the engine RPM. Second, after the engine is off and EngineSound is set to "default", no RealisticEngineSound should be active.